The filter tests and the scounter tests each carry their own copy of the same start-up and tear-down routine: point the sound card at WAV files, show the main form, run the test, then close the audio and extra windows. Keep one shared routine so both suites stay in step.

Today the `Run` helper in FilterTests builds everything itself. Through `Priv.OnOwnThread` it sets WINMM_WAVEIN and WINMM_WAVEOUT, creates and shows a `FrmMain` into `_form`, and runs the test. In a finally block it calls `W03_ChiudiAudioWinMM`, disposes the other open forms and disposes `_form`. ScounterTests repeats this almost line for line; the differences are that its `Run` takes no WAV argument, always using `Dut` for the input, and that it passes null for the output. Any fix to the teardown order would have to be made twice.

I am moving the body into a static helper on `Priv` that takes the input WAV, the output WAV (null allowed) and a factory returning the form. A factory rather than a bare `new FrmMain()` inside the helper is needed for two reasons. The form must be created on the dedicated thread, and the caller still has to assign `_form`, which `Cycles` and the other accessors read. Both classes will then call the same helper. Behaviour should stay identical: the existing tests passing unchanged, and the audio still closing when a test throws, are what confirm it.